When the main hall loads, the client never tells the server it has entered the city. After that it ignores the server's notices that another player arrived or left, so the city's player list goes stale. Players should see others come and go correctly.

Right now the constructor of CClientHandleMessage fills m_HandleMap with one handler per S2C opcode. It has no entry for S2C_CITY_ENTER_NOTIFY or S2C_CITY_QUIT, so those messages are never turned into changes to Client.NetCityPlayerList. CityControl also never sends C2S_CITY_ENTER when the hall starts, so the server probably never begins sending city traffic at all. I'll register the two opcodes in the map, the same way every other message is registered, rather than handling them somewhere else. The handlers go in a separate partial file.

On an enter notice, a role_id that is already in the list replaces its entry instead of being added twice. A quit for an unknown id should do nothing to the list, but Client.DoCityQuit still runs. On the sending side I need CClientSendMessage.SendCityEnter, and CityControl has to call it. A test should check that after entering, one player is added and one leaves, the list is exactly 20002 and 20003, and C2S_CITY_ENTER was requested only once.